The Stratification form opens too large, with a 1130×760 client area. On ordinary laptop screens it runs off the edge, and the band grid, band buttons and summary grid take up more width than they need. The dialog should be smaller and denser so that it fits on common displays without scrolling or resizing, while every control stays visible and usable.

Right now the form lays out its sections through the `Stack` helper. It puts each child at a running `top`, stretches it to the given width (less 12 inside a GroupBox, where it also sits 6 in), and advances `top` by the control's height plus 4. It then sizes the parent to that width and to the final `top`, adding 6 for GroupBoxes. `gridPanel`, `bandsPanel` and `summaryPanel` are all stacked at a width of 440, and `ClientSize` is 1130×760. These column widths and the gaps between rows are what push the form to its current size, so shrinking only `ClientSize` would clip the contents or leave them overflowing.

I'll bring the three band and summary panels down to 316 wide, cut the spacing between stacked controls from 4 to 2, and set `ClientSize` to 1000×700. The spacing lives in `Stack`, so the tighter gap reaches every stacked panel and GroupBox in the form, not only these three, and each of them shortens a little. `bandSummaryDataGridView` is still created at 440×140, but `Stack` resets its width, so only its 140 height matters. Someone should open the form and check that nothing in `flow` gets cut off or wraps badly at the new size. They should also check that the band grid and summary grid columns still read well at 316 wide, and that the buttons keep their full text.